The printer discovery code has local variable names that do not match what they hold. In the mDNS query builder, the two bytes for the DNS PTR record type sit in a variable called Typeppp. This is unclear and makes the hand-built packet harder to check against the DNS format. Related names elsewhere in the discovery service are also misleading. The wanted outcome is descriptive names with no change to behaviour.

The mDNS query builder puts the packet together by concatenating byte lists. After each question name it appends the same two-byte list, 0x00 0x0c, which the inline comment calls DNS type 12, PTR (domain name pointer), followed by the Class list. The variable holding those bytes is named Typeppp, a form whose meaning is unclear and which hides what the comment states. I'll rename it to TypePtr and use it at all three places in the concatenation chain. The bytes, their order and the returned DatagramPacket stay exactly the same. I'm keeping the separate small lists rather than folding them into one literal, because the per-field lists are what keep the packet readable.

The same cleanup applies in the sibling files. In the SNMP code, the PDU list tagged 0xa0 is the request being sent, so getResponse becomes getRequest. The OID read just before sysName becomes sysNameOid. In parseDeviceInfo, the split pieces are generic key:value fields, not mdns names. None of this should change output, so existing tests should pass as they are. A byte-for-byte check of the generated mDNS query would confirm that nothing shifted.